The method that builds the alarm search configuration filtered by a resource's ID stores the composed SQL view in a throwaway single-letter local before handing it to the search configuration. This makes a short method noisier than it needs to be. Tidy it so the view is assigned directly, with the resulting query and search behaviour exactly as before.

Right now the method takes QueryAlarmasCamposSeparados and appends a formatted filter that matches idRecurso against a.IDOrigen or the IDRecursoMedio of aceptacion, atencion or codificacion. It puts the result in a local named s and then assigns s to configBuscador.VistaSQL. Nothing else reads s, and the name says nothing about what it holds. I can either give the local a descriptive name or drop it. Dropping it is simpler, because the expression is used exactly once, right away.

So I assign the concatenation straight to VistaSQL. The base query, the format string and the argument stay the same. The setup of the FechaDisparo range field just above is also unchanged, so the generated SQL should be identical character for character. No other code needs to change. A test, if one exists, only has to confirm that VistaSQL for a given idRecurso still equals the base query followed by the same filter clause.